Punchout links from the DieselRepair helper to the repair portal are malformed. The OBDII DTC link carries a broken `nitro` parameter, and the default fallback link silently drops one of the values it is given. The portal needs correctly formed, complete query strings.

In the eOBDII branch the format string reads `nitro?1` instead of `nitro=1`. That puts a stray `?` inside the query, so the portal probably never sees `nitro` set. The fallback used when `szUrl` is still empty passes four arguments: `szURLString`, `szDatabusType`, `szAppID` and `szVIN`. Its format string only has placeholders up to `{2}`, so `s` receives `szAppID` and `szVIN` is never emitted. String.Format does not complain about extra arguments, which is why this went unnoticed.

For the fallback, I add a `databustype={2}` slot and move `s` to `{3}`. That uses every argument and makes the query follow the same `module` / `databustype` / `s` ordering as the OBDII branch, so both paths build the query the same way. I also fix the `nitro` typo.

Related code elsewhere formats OBDII DTC codes as hex rather than decimal, which is how the code text reaching these links should look. A test should assert the exact URL strings for the OBDII branch and for the fallback, checking that every argument appears in its intended position.